When a role's sub-role list names a role that doesn't exist among the roles of the caller's installation, GetSubRoles puts a null entry into the returned sequence. Callers then have to guard against nulls or hit null references. Unmatched names should simply be left out of the result.

GetSubRoles walks role.SubRoleList and looks up each sub-role by name in allRoles with FirstOrDefault. Whatever that returns goes straight into subRolesList, so a name with no match adds a null. The doc comment even says so. Anything that iterates the result and touches a member, Name for example, will probably throw on that entry. The recursion into GetSubRoles(srole) happens regardless, so descendants of an unmatched sub-role still get collected.

The smallest fix is a null check before the Add, leaving the recursion as it is. Nested sub-roles under a missing entry are still resolved, and only the missing entry drops out. I could filter nulls at the end with a Where, but guarding at the point of insertion is clearer and keeps the recursive results untouched. The doc comment needs updating to say unmatched names are skipped. Some callers may have their own null checks that become redundant; they are worth a look.

A test should build a role whose sub-roles include one name that is absent from the installation and has a nested sub-role that does exist. It should assert that the result contains no null and still includes the nested role.